In Cal Kit > Create/Edit Kit, saving an SOL coax user-defined kit to disk writes the wrong kit. The file that comes out does not hold the user's kit. It probably holds a factory kit such as 2.4mm or PC292, because the save path gets no user kit id. The SSS dialog has the same fault. Saving a user-defined coax kit should write that same kit, so the file can be installed again and gives back what was edited.

The SOL dialog fills dctSOLXID2ConnID once, mapping SOLXConnectorId values to ConnetorId. It covers the standard connectors and Custom1 through Custom8, but none of the CoaxUserDefined1–8 ids. When Save To Disk looks up a coax user kit through SOLXConnId2ConnID, it probably finds no entry and falls back to a default. The kit file writer then never receives a user kit id and writes a factory kit in its place. To fix this, the eight coax user ids need mapping to the ids the writer reads user kits from: CoaxUserDefined1 goes to Lightning, and CoaxUserDefined2–8 go to CK2–CK8. I want a comment at that spot saying so, because the first entry breaking the CK pattern looks like a typo. I considered mapping them onto USER_DEFINED_n, since that is the obvious choice from the Custom rows. But those are the ids for the Custom connectors and not the ones the writer uses for these kits, so that would only change which wrong kit gets saved.

The SSS dialog has the same gap in InitDctSSST2ConnID, so its dctSSSTID2ConnID gets the same eight entries. Its header comment should then say seventeen mapped ids instead of nine. Both maps use Add, so I should check that no enum value collides with an entry already there. A test should build both maps through the private init methods, then check that SOL's CoaxUserDefined8 resolves to CK8 and that SSS's CoaxUserDefined1 resolves to Lightning.